The report date filter fails when a request sends beginDate or endDate as an explicit null. That case should behave like an absent or blank date and fall back to the default range, which the comment already promises. Today the report request errors out instead.

The filter reads conditions["beginDate"].ToObject<string>() and then calls .Trim() on the result before passing it to String.IsNullOrEmpty. When the JSON value is null, ToObject<string>() probably returns null, so .Trim() throws a NullReferenceException before the emptiness check ever runs. The same pattern guards endDate. The comment above says an absent, blank or null date keeps the defaults of 1900-01-01 and 9999-01-01, but the null part is not honoured.

I'll switch both checks to String.IsNullOrWhiteSpace on the untrimmed value. It covers null, empty and whitespace-only strings in one call, so trimming is no longer needed. I prefer this over adding a separate null check before the trim because it is shorter and matches the stated intent. The parsing through ToObject<DateTime?>() and the later HasValue checks stay as they are. Tests should send null, "", "   " and a missing key for each date and confirm the defaults apply. A valid date should still narrow the range, and the end-date time handling should be unchanged.